Touch move and touch cancel on the canvas read the touch position against a different element than the one the touch pointers use for their own view coordinates. Wherever the two elements do not line up, these positions disagree. All touch handling should use the same view coordinates.

Right now `OnTouchMove` and `OnTouchCancel` take the position for `GetPointer` from `args.GetTouchPoint(control.GetInputElement())`. `TouchPointer.Update` measures against `control.GetContentHost()`, and so does the capture code in the contact class. That position becomes `lastPosition` and `contact.LastViewCoordinate`. So the lookup gets a point in one space while each pointer stores its position in another. `GetPointer` probably uses that position to match a device to an existing or recently ended pointer. The mismatch would then shift any distance comparison by the offset between the input element and the content host, for example from scroll bars or borders around the host.

The simplest fix is to measure against the content host in both handlers. That is the element the pointers, the capture and the view-to-world mapping already work in. I do not want to convert the pointers back to input-element space. I still need to check the other touch handlers and any queued touches flushed by `FlushPendingTouch`, so they use the same element too. A test should put the content host at an offset inside the control. It should then check two things: a move or cancel resolves to the same pointer as its down, and the canceled event's location is the touch's real last position.